The two query methods in this phone-interface class, the goods-level procurement query and the supplier statistics query, are very hard to read and maintain. Every read or write of a field on the request object goes through a separate static holder class with an unclear name. Some of those names, such as ProcurementGoodsEndDate, do not even match the field they reach. String joins and the final table lookup are hidden the same way. I want these methods to read the request fields, call our own helpers and build the SQL directly, with the same queries and results as today.

Right now both methods build their SQL almost entirely through indirection. To get the limit-table fragments they call InstanceHolder0903.Resolve with this, a key pulled by ProcurementGoodsSearchKey or Sentinel1383, two resource strings, and a value from Sentinel1123 or ProcurementSupplierStatEndDate. They join those fragments with SingletonHolder0655.Replace. They trim and compare goodsid through Holder048 and StringEqualityChecker, and they assemble sqlParts through SelfHolder034.Build. The DataSet result goes through Sentinel90.Transform and InstanceHolder1158.Convert to get a table. Nothing in these call sites says which property of back is being touched, so reviewing the SQL arguments means chasing a dozen unrelated classes.

The cause is simply that property access and our own instance methods are wrapped in single-purpose static accessors. Once each wrapper is resolved, they collapse to plain members: useID, PUT, goodsid, Where, gysqc, goodsID, RowID, yuecaigou, YearTaDate, begindate, enddate and goodsFullName, plus this.GetLimitTable and this.GetMoreLikes. The wrapper names are actively misleading here. ProcurementGoodsEndDate yields goodsID, and ProcurementSupplierStatEndDate yields PUT. So I map each one from what it actually reads and not from its name. In the supplier method two different wrappers both resolve to begindate. I keep those two argument slots exactly as they resolve, and I check the template to confirm that is what it expects.

I am deliberately not touching StringResources.GetString, IntConstants.Get, PineMarker.BoxValue, SelfHolder020.Format or VesperMarker.Serialize in this pass. Those carry the resource text, the array indices and the final formatting. Changing them would widen the blast radius without making the field flow any clearer. The goal is a mechanical, behaviour-preserving rewrite of the accessor layer only. The sibling query classes in the same namespace get the same treatment, so the whole area reads consistently. Their mapping (useID, PUT, goodsid, Where, gysqc, goodsID, RowID, yuecaigou) must match what I use here.

The edge cases are in the helpers I am inlining. back.goodsid.Trim() throws on null. I need to look at whether Holder048.TrimText tolerated null before relying on the plain call. StringEqualityChecker.Matches and SingletonHolder0595.AreEqual become == and a negated ==. Those are only equivalent if the helpers did ordinal comparison, which is probably the case but still needs a check. Concatenating the four limit fragments with + assumes Replace was a plain four-way concat. Similarly, string.Concat over the parts arrays assumes Build was a plain join with no separator. For the result, Transform and Convert most likely reduce to taking Tables at the given index. I write that directly and construct the DbHelperFactory with new in place of InstanceHolder1066.Create.

Order of side effects matters too. The goods method still overwrites back.goodsid with the default when it is blank, before reading it into orderby. The supplier method still reassigns back.gysqc through GetMoreLikes before that value goes into sqlArgs. Both mutations have to stay in the same position. Otherwise the generated SQL changes quietly.

A test should pin the exact SQL string handed to Supplier.Select2 for a few request shapes, compared against the current output. The shapes are: goodsid blank versus set, which controls the default value and the order constant; Where empty versus non-empty, which decides whether the group clause is built and the start, end and extra values are replaced; and yuecaigou matching the constant or not. For the supplier query the test should confirm the argument order, including the two begindate slots and the rewritten gysqc. It should also confirm that the returned table is the same one the old conversion produced.